MapController keeps two references to the same GameManager singleton. LateUpdate reads the playing flag, the player speed and the map count through one field, and the player position through another. That redundancy makes the code harder to follow and easy to get wrong. It should rely on a single GameManager reference, and its behaviour should not change.

Start caches MonoSingleton<GameManager>.instance into a private _instance field. LateUpdate already uses a separate _gameManagerInstance for _PlayerTrans when it checks whether the map has fallen 40 units behind the player. Everything else in LateUpdate goes through _instance: the _IsGamePlaying early return, the PlayerCurspeed translation, and the _ExistentMapCnt decrement. Both fields presumably point at the same singleton, so the extra field is just noise. The cleanup is to delete _instance along with its assignment in Start and route those three uses through _gameManagerInstance. Removing _gameManagerInstance instead would mean touching more code, and it is probably already set up somewhere else in the class.

Before I do that, I need to check where _gameManagerInstance is declared and assigned. It has to be non-null before the first LateUpdate, the same way _instance was set in Start, or the early return will throw. A quick play test should confirm that maps still scroll at the player's speed, stop when the game is not playing, and still decrement _ExistentMapCnt when they pass behind the player.